The rental window still names the rental application by its old identifier in the About box, while the application list now uses the GuiG naming. The window should also show the rental application's title and icon, its translated texts and a working status bar as soon as it opens, like the other application windows.

Today mnuAbout_Click passes GPLApplication.ApplicationEnum.ERental to ShowAbout. The application identifiers are being renamed, for example FICARD to GuiCard in frmCard, so the rental entry should become GuiGRental. Every reference has to follow, and other places that still use ERental probably need a look as well. The form also needs a load routine. Like frmCard, it should set Icon from GetApplicationIcon, call the existing LoadMessage, and create MyStatusBar around StatusBar1; it should also set Text from GGPLApplication_definst.GetApplicationTitle. I should check that MyStatusBar is already declared as a field.

I am writing frmRental_Load without a Handles clause, because the designer wires it to Load. That means I must confirm the designer file actually attaches it. Otherwise nothing runs and the window opens untitled, with no status bar. A test should open frmRental and check three things: the title and icon match the GuiGRental entry, the status bar object exists, and mnuAbout shows the rental application's About box.